The Fixture symbols window cannot be opened with any content: it has no way to be built with an owner, the saved pairs and a template to read. Users need it so they can pick their firm's riser template drawing, pair each fixture type with one of its blocks, and save the pairs to a single file. A pairs set that already names a template should reopen on that template with its pairs intact. A missing set or file path should open an empty window, not fail.

The window already has its state and helpers: the set, the template, the start path, SavedPath, a reader delegate, the template path box and hints, the pairing table and the save button. It also has Step and the handlers for browse, save and cancel, plus Load and Fill. Nothing ties these together, so there is no form to show. The other setwise windows (exposure setup, plumbing iso, number sheets) need the same thing, so I follow the pattern they use: call the base with owner, title, subtitle and icon, call UseOnePane as exposure setup and plumbing iso do, build a StackPanel, hand it to SetMain, then add Cancel and a default Save.

I take the template reader as a Func<string, RiserTemplate> rather than reading drawings inside the window. That keeps drawing access with the caller, and a test can pass a fake. Nulls are handled at the start: a null pairs file becomes an empty string, and a null set becomes a new SymbolSet. SavedPath starts empty, so a caller can tell that cancel saved nothing. The layout has two numbered steps. Step 1 is a read-only path box with Browse docked right, plus a hint. Step 2 is a pair hint and a five-column grid with fixed widths, inside an auto ScrollViewer. If the loaded set already has a TemplatePath, I call Load with guess false, so saved pairs are probably kept rather than re-guessed. Otherwise Fill draws the empty table. The callers that open this window will need updating, which still needs a look.

Tests should check several things. A null set and null path give an empty set and an empty SavedPath. A set with a TemplatePath goes through Load without guessing and keeps its pairs. Save is the default button and Cancel is the cancel button.